Files in the StandardDomain model carry using directives that nothing in them references, such as the Machina.Sets and Toolkit.Commands namespaces. They add noise, give false hints about dependencies, and raise IDE warnings. The unused imports should go, with build and behavior unchanged.

This file sits in the Velroren.Production.Engineering.Model.StandardDomain namespace and places its using directives inside that namespace block. Two of them, Model.Machina.Sets and Model.Infrastructure.Toolkit.Commands, are probably never referenced by the code that follows. They cost nothing at runtime, but they suggest a dependency on Machina and on the toolkit's command layer that doesn't exist. That confuses anyone tracing coupling and keeps the analyzer's unused-using warnings alive. I'm removing only those two. The remaining Infrastructure, Hosting, Toolkit, Common, DataObjectManagement and Diagnostics imports stay where they are, in their current order.

Before deleting them I still need to check that no type, extension method or attribute in the file resolves through either namespace. Extension methods are the easy one to miss, because an unused-looking import can be what brings them into scope. A sibling file with an identical using block gets the same treatment, and the same sweep covers many other files. This is a pure cleanup, so the check is a clean compile and an unchanged test suite. No new test is needed.